The schedule test suite has a stock round-trip test: it saves stock values for the VALVANIA schedule, reads the main schedule back, and expects the groups' stock to be exactly 10.5, 0, 0 in order. That expectation should no longer be enforced. The suite should stay clean and build without unused imports.

SaveStock_IsReadBackIntoTheMainScheduleGroups opens the fake UI and Revit pair and calls SaveStockForVALVANIASchedule with entries for "Арматура" and "Трубопроводы". It runs the pending ExternalEvent, then reads the main schedule against the template. It asserts an exact sequence of three Stock values. That ties the test to the template producing exactly three groups in a fixed order, and to name matching between the saved entries and the groups. Those details belong to the template and the reader, not to the behaviour this suite is meant to pin down. I am dropping the test rather than loosening its assertion, because a looser check would no longer say anything useful about the round trip.

This test is probably the only user of List<T> in this file. The System.Collections.Generic using then becomes dead and goes too. Nothing else in the file depends on either. The remaining tests still cover unit types and the absence of the "VALVANIA_Ведущая спецификация" schedule, and they need no change. If stock round-tripping is still wanted, it is better covered later by a test that does not depend on group order.